In the enemy setup code that swaps a cloned body's mesh for the husk model, the locals holding the old model and its layer have cryptic names (mlmdlRoot, mlmdlLayer). They are hard to read and hard to search for. I want names that say what they hold, the outgoing model and its layer, with behaviour left exactly as it is.

The code reads ModelLocator.modelTransform from the cloned bodyPrefab. It keeps that transform's gameObject layer, falling back to LayerIndex.defaultLayer.intVal when there is no model. It then destroys the model with DestroyImmediate and later passes the saved layer into UkV1Prefabs.Sanitize for the new mdl. The names mlmdlRoot and mlmdlLayer are unclear abbreviations, and "root" is misleading next to mdlBase, which is the model base rather than the thing being removed. Calling them oldModel and oldLayer makes it plain that they describe what is being thrown away, and it matches the existing comment about reading the old model's layer before destroying it.

This is only a rename. The null check, the fallback layer, the destroy call and the Sanitize arguments all stay the same. Both locals are used in this method only as far as I can see. Even so, I'll compile to confirm nothing else refers to them. A quick in-game spawn, checking that the new model still sits on the old layer, is enough to confirm nothing shifted.